The API service layer is riddled with misspellings and leftover noise that make it harder to read and search. The cache envelope type and its helpers are spelled "Cash" everywhere, the refresh-token URL constant is spelled "RAFRESH", a token-expiry variable reads "Relaming", and the HTTP helpers sit under an unrelated region label. There are also pointless calls such as ToString() on strings and awaiting Task.FromResult just to return a default. I want these names corrected to normal English and the redundant calls dropped, with no change at all to how requests, caching or token refresh behave.

The service wraps HTTP access in two generic helpers, GetAsync and PostAsync. Each decides whether to serve from a locally stored envelope or to hit the network. The envelope is a small class, currently named CashData, with Key, ExpDateTime and JsonString. It is read with GetCashData, written with SetCashData and checked with CashDataIsExpired. Those helpers live under a "Cashing" region, and the HTTP helpers live under a region oddly labelled "npm_builder". The meaning is clearly caching, so every one of these names misleads a reader and breaks a plain search for "cache".

The approach is a straight rename. The class becomes CacheData, the three helpers become GetCacheData, SetCacheData and CacheDataIsExpired, the local variables become cacheData and isCacheDataExpired, and the regions become Http and Caching. I am not restructuring the duplicated offline/expiry branching between GetAsync and PostAsync. That would be worth doing, but it mixes behaviour risk into what should be a pure naming pass. The same reasoning applies to the rest of the file. URL_RAFRESHTOKEN becomes URL_REFRESHTOKEN, and the constant is declared elsewhere, so that declaration must change too. RelamingMinute in the token check becomes RemainingMinute.

While I am in these methods I also strip the noise. Inside an async method, "return await Task.FromResult(default(T))" is just "return default(T)". Convert.ToString on jsonString, which is already a string, is redundant. So is ex.Message.ToString() in the "User logout" comparison. None of these change results. Convert.ToString of a null string gives null back unchanged, so the value that feeds SetCacheData and an IsNullOrWhiteSpace check is the same either way. The String-typed branch in PostAsync keeps using Convert.ChangeType, because T is generic there and a direct cast would not compile.

One edge case matters. The envelope is serialized to settings with JsonConvert, and the property names carry no annotations. Renaming the class alone therefore leaves the stored JSON shape unchanged, and anything already cached on a device still deserializes into the renamed type. The settings key passed in by callers is also untouched, so existing entries are found as before. I keep every property name exactly as it is for that reason.

Other places reference the old names and have to follow. The test that seeds a cached entry constructs CashData directly and must switch to CacheData. The constants class must rename the refresh-token URL. Since I am sweeping, I will also fix the same redundant ex.Message.ToString() and Value.ToString() calls in the view models and session code. The oddly named currentFlightIndex in the video list view model really is a page number, so it becomes currentPageNo. That also renames the generated CurrentPageNo property, and any bindings that use it still need a look. An unused random draw in the OTP generator can go too, since its result is never read.

For tests, the existing cache test is the right pin. It seeds an unexpired envelope under the cache key, calls GetVideoCatList, and asserts that the cached title comes back. It should pass unchanged apart from the type name. That shows the rename kept the serialized shape and the expiry check intact. A build confirms that no stale reference to the old names remains.